When the Sin Lord Shadow Bolt skill is cancelled partway, or finishes, its glowing hand effect can stay attached to the caster's throwing hand indefinitely. Also, after an interrupted cast, the character may stay unable to take damage. Cancelling or finishing the skill should remove every visual piece of it and restore normal damage intake.

At setup the skill instantiates its prefab under the caster, then reparents the "Effect" child onto the weapon hand bone so it follows the throw. SkillClear only destroys _skill's GameObject. Because Effect is no longer a child of _skill, destroying the prefab root leaves it behind on the bone. I'll keep a reference to the Effect transform when reparenting it and destroy it separately in SkillClear, null-checked like _skill. It may already be gone if it is destroyed during the normal flow. Reparenting Effect back under _skill before destroying would also work, but a direct destroy is simpler.

In the interrupt path, the coroutine "SkillTick" is stopped before it can run whatever would normally re-enable damage. So I'll set Character.IsTakeDamageActive back to true there before clearing. I should probably check whether StatusArrangmentAfterSkill already handles this. A test should interrupt mid-cast and verify both that the hand has no lingering Effect and that the character takes damage again.